The bitmap made from a DirectShow RGB24 frame is not reliable. It is built over the frame's byte array, so it can outlive the array's pinning. Under Mono its 24-bit pixels also come out wrong. The bitmap should own its own pixels, be upright, and give the correct colours on every runtime.

Today the method pins BytesRep with a GCHandle and sets the address to the start of the last row, which is (nph - 1) * npl bytes in. It then builds a Format24bppRgb Bitmap on that address with a negative stride of -npl, so the bottom-up RGB24 frame shows upright. After that it frees the handle and returns the bitmap. The bitmap still points into the array, and once the array is unpinned the garbage collector can move it, so the caller can read memory that no longer holds the frame. Mono also reads such externally backed 24-bit data as 4 bytes per pixel, which scrambles the image.

I want a bitmap that owns its buffer. I create it at npw by nph and LockBits it for writing. I copy each row from offset (nph - 1 - y) * npl to Scan0 plus y times the bitmap's own Stride, then unlock it. Using data.Stride instead of npl matters when the row length is not a multiple of 4. Once the copy is done, the array is no longer read, so nothing needs pinning. A test should use a small frame such as 4 by 2. It should check the size, that bitmap row 0 comes from the buffer's last row, and that the B, G, R byte order maps to the right colour.